Several V3-styled windows call EstiloV3.C with an empty string. In the cart window this affects the item-grid frame fill and the weight footer fill, so those surfaces don't show their intended light tints. Each call needs its proper colour so the panels look like the rest of the V3 theme and stay consistent across inventory, storage and cart.

In CartWindow's draw code, the frame around the item grid and the footer box behind the weight readout both build their box with EstiloV3.C(""). The border (EstiloV3.Linha), widths and corner radii are already set, but the fill has no hex value. Whatever C does with an empty string, it can't give the intended pale blue-white, so these panels probably look wrong. The same empty-string pattern shows up in InventoryWindow, StorageWindow, NpcDialog and CompanionWindow, so I'm fixing them all together.

I'll give the cart the same values its siblings use: "f7faff" for the grid frame and "f5f8fc" for the footer. That keeps the three grid windows matching. I could add named constants to EstiloV3, but other call sites already pass literal hex like "eef4fd" and "cfdef2", so literals fit the existing style. Geometry, borders and radii stay as they are. A quick visual check, or a test that no EstiloV3.C call gets an empty argument, would catch any I missed.